In the text editor renderer, the method that creates the native TextEdit control stores it in a local variable misspelled "controll". The misspelling makes the code look careless and harder to search. Rename it to "control" without changing behaviour.

CreateNativeControl builds a new native DevExpress TextEdit from Context. It sets its DisplayTextProvider to a new Android.DisplayTextProvider and returns it. The local holding the control is spelled "controll", a typo. Fixing it is purely cosmetic: the name is local to the method, so nothing outside it can refer to it. I only rename the variable. The construction, the provider assignment and the return value stay exactly as they are.

Before choosing "control", I check that the name does not shadow or collide with anything in scope. The renderer probably has a Control property from its base class, and a local named "control" differs only by case, so C# treats them as separate identifiers. Inside this method the local hides nothing: "Control" still names the property and "control" the local. No other files change. No test is needed beyond confirming the project still compiles and the renderer still creates a control with the display text provider attached.